When the Windows service drops the main window's connection, the window stops hearing from the service. The next request does open a new connection, but nothing reads the replies on it, so messages like a PBX disconnect notice never appear. The window should recover after the next request and keep showing service messages. A test should cover that path.

Today the client's listen thread, ListenFromService, loops until a read fails or the service closes the socket. Then it closes the client and stops for good. SendRequest notices `!client.Connected` and creates a new TcpClient, but the old thread held the old client, so nobody reads responses on the new one. After the listen thread closes the client, `client.Client` may already be null, so the check needs to handle that before touching `Connected`. On reconnect I close the old client, connect, and start a fresh listen thread. I make it a background thread, as I do for the first one, so a thread blocked in Read does not keep the process alive.

In the test helper I pull the "has the service accepted this window's connection" check out of FromService into its own method so both helpers can use it. The new helper waits for the accept and closes the service-side tcpClient. Then it waits until the window's listenThread has died and the service's tcpClient field is null, so both ends have let go and the reconnect path really runs. Only then does it send a request. The disconnect-message test becomes a theory run with and without that drop. That pins down that a message sent after reconnecting still reaches the window.